The Crash Remote status parsing uses cryptic local names like `sf` and `stfi`. They make the `Z;ST:...;MP:...;` response handling hard to read. Give them descriptive names that match the rest of the readability cleanup across the order parts, and leave behaviour unchanged.

The status handler strips the leading two characters and the trailing character from the response, then splits the rest on ';'. It splits each fragment on the first ':' into key and value. When the key is "ST", it parses the value as hex and sets `CSIII_TeachRunning` from bit 0x01. The loop variable `sf` and the parsed value `stfi` say nothing about what they hold. The neighbouring names are already descriptive: `statusFragmentSplit`, `statusFragmentKey`, `statusFragmentValue`. I'll rename `sf` to `statusFragment` and `stfi` to `statusFlags`, since the value is a bit field.

This is a pure rename. The substring bounds, the split limit of 2, the hex parse and the mask test all stay exactly as they are. That includes how malformed fragments or an unparseable ST value are handled. Other order-part files are getting the same kind of renames, so I'll keep the style consistent. No test change is needed beyond existing coverage. A parse test for a sample like "Z;ST:1E92;MP:60;" would show TeachRunning is false for that input.